The code that stores a GCHandle pointer for the native application client and turns it back into a NativeApplicationClient is wordier than it needs to be. It goes through temporary locals and an explicit cast. It should read as a direct conversion that keeps exactly the same behavior.

Today the registration path allocates a GCHandle for the client. It puts GCHandle.ToIntPtr(h) into a local and writes that local's pointer into the native structure at offset 52 from t. The lookup path works the other way. When pHandle is non-null, it wraps the pointer in a new IntPtr, casts that to GCHandle, and reads Target. The explicit cast and GCHandle.FromIntPtr should do the same job. FromIntPtr is the named API and reads more clearly than the conversion operator, so I'll use it and fold each sequence into a single expression.

Behavior must stay identical. The null check on pHandle stays, so a null handle still gives a null client instead of an exception. The offset 52 write is unchanged, and the handle is still allocated before its pointer is stored. Nothing else in the file depends on the removed locals. A test should round-trip a client through the store and the lookup and get the same instance back. It should also check that a null pointer gives null.